When the authentication CHALLENGE_AUTH ready-time check runs on a capture that has no AuthRespFSK_Coil1 message whose second element decodes to 3, or no following response message, the test crashes on a null lookup. The exception is only logged, so no result is recorded for that sub-test. The check should instead be reported as not executed, with a clear description of what was missing.

Right now the code filters qIValidationHelper_MsgList to the CHALLENGE…CHALLENGE_AUTH window. It then finds AdcEnd as the AuthRespFSK_Coil1 message whose iMsgElements[1].DecodedVal is 3. Next it finds startMsg, the message after AdcEnd.dStartTime with the combined PTxIdentificationExtendedPacket_1 | PrUnitary_1 type. If AdcEnd is null, the startMsg predicate dereferences it and throws. If startMsg is null, computing t_ChallengeAuthReady throws. Either way control lands in the catch, which only logs. qITest_1 is never added to qITest, so the report silently lacks this sub-test.

I'll guard the startMsg predicate with an AdcEnd != null check so the lookup itself can't throw. Then, if either message is missing, I mark qITest_1 NOT_EXECUTED, give it a description naming ADC_End and the CHALLENGE_AUTH response, add it to qITest, and return bRetVal early. I prefer this to letting the catch handle it, because relying on the exception loses the result. I'm not changing the odd bitwise-OR msgType comparison; that needs a separate look. I'll also update the comment that says the catch just logs it.

Tests should cover three captures. With AdcEnd absent, the test is NOT_EXECUTED and added. With AdcEnd present but no later start message, it is also NOT_EXECUTED. With both present, the timing still computes, for example 5.0 to 7.0 giving 2.0 and passing against the limit of 3.